On the backup history page, each listed job first shows the "checking if file exists" icon until a background check finds out whether its backup file is still there. If I apply a date filter just as that check is finishing its last row, the newly listed jobs are never checked. They keep the checking icon for good instead of showing, for example, that the backup succeeded and its file exists. A filter applied at any moment should end with every listed row checked.

The page fills BackupHistoryDetails, marks each row StatusIcon.CheckingIfFileExist, and a background file check updates the rows one by one through the UI thread's IDispatcher. The probable cause is a race at the end of that check. Once the worker has made its last change it is still counted as running, so applying a filter doesn't start a new check. The worker then finishes without looking at the rows the filter just put in place. I still need to read the page's check loop to confirm exactly where the running state is cleared and re-tested.

I'd rather have the check pick up work that arrives while it is still running, or start again when the list changed under it, than block the filter until the check is done. Blocking would stall the UI thread, and the worker itself is waiting on that thread through Invoke. Whatever I choose, rows from an earlier filter must not be written after a newer filter has replaced them, and a check must not run forever if nothing changed.

The test has to reproduce the exact timing, so I'll register a dispatcher in the container that runs each action and then pauses the worker until the test lets it continue. It is worth checking that the page really resolves IDispatcher from the container. The test opens the page and releases the worker after each change until no row shows the checking icon. That leaves the worker paused right after its last change. The test then applies a filter for yesterday only, stops the pausing, releases the worker, and waits for the check. It should pin down that the single remaining row, "Backup Nightly_1.zip" from the existing setup, ends as BackupJobSuccessFileExist. The Held wait has a ten-second limit so the test can't hang.